Listing an FTP directory fails when any entry is larger than about 2 GB. Parsing the listing throws an overflow because the size column does not fit in an int. Large files should be listed without error, so that directory browsing and archive building keep working.

In both directory-listing parsers the size column, directoryData[4], is read with int.Parse using the invariant culture. The result goes into the int FileSize that feeds the record built for each entry. Any file of more than int.MaxValue bytes makes int.Parse throw an OverflowException, and that stops the whole listing, not just the one line. The fix is to parse with long.Parse and then clamp with Math.Min to int.MaxValue before casting back to int.

I'm clamping rather than widening FileSize because the records downstream, such as PQZIPFileRecord, probably take an int, and changing their types would ripple further. Because of the clamp, huge files report int.MaxValue instead of their real size. That is acceptable for listing but worth knowing. The other FTP module widens its size to long because it can. A test should feed a listing line with a size above int.MaxValue and check that parsing succeeds and reports the clamped value. A normal size should still parse exactly.